In Unit_Controller and pathFindV01_DEV, some local variables use the "m" prefix that otherwise marks member fields. Readers can mistake them for fields, which makes the movement and test-case code harder to follow. Locals should use plain names while behaviour stays exactly the same.

In Unit_Controller's update path I compute a flattened vector toward mMovementDestination, then a turning-side sign, a facing angle and a facing dot product. The locals are named mMovementVector, mTurningSideScalar and mFacingTurningAngle, so they look like fields next to real members such as mJumping, mMovementDestination and mTurningSide. facingDestinationDot already uses the unprefixed style. I'll rename the three prefixed locals and update every use in the same scope. Renaming the fields themselves would touch far more code for no gain.

The facing angle is multiplied by mTurningSide, not the local sign. That is probably a member field. I'm leaving it unchanged, but whether it should be the local still needs a look. In pathFindV01_DEV, two separate blocks each declare a local mTestCase that drives a switch; both become testCase. Nothing here changes logic, so the check is that the project compiles and that no remaining reference or field name now clashes with the new local names.